The test file does not compile: the test that checks the posted result for play 149 never closes, so the next test sits inside it. Separately, nothing checks that the Hexcavation test build judges a multiplication question, such as "1x2=2", as right.

The test ending with the assertions on `game.panelGame`, the POST to the "game/play/149/result" path and `EngineLoop.ExceptionCount` is missing the braces that close its inner block and its method body. As a result, the following `[Fact]` about the difficulty 4 question lands inside it. I need to restore those two closing braces so that each test stands on its own. The difficulty 4 test also needs its own method-closing brace before anything can follow it. Moving or reshaping the tests is not needed, because only the braces are wrong.

Then I add a Hexcavation case that reuses `GamesM2.PlayHexagons<P999_ScriptManager>` with id 119, the same call the other hexagon tests probably use. Instead of writing a separate question set, I derive one from `GamesM2.HexcavationQuestions`: I swap the quoted "+" for "x" and the quoted "3" for "2", which gives a product equation. The test should pin down that "1x2=2" is judged right. I also pass "x1=22" as the other arrangement and hook `game.RegisterNewPiece`. The exact role of those two arguments in `PlayHexagons` is worth confirming against its signature.